The battle tests start each game with a fresh data folder under the system temp directory and never remove it. Every test run leaves more "gv-battle-…" folders behind, holding save data. Over many runs they pile up in temp, and a developer has to clean them out by hand. Each battle test should clean up its own data folder when it finishes, whether it passes or fails. It should still start from an empty, unique folder so tests stay isolated. The same goes for the other test classes that start the game.

Right now BattleTests has a static DataPath() helper. It builds a fresh "gv-battle-" plus GUID path under Path.GetTempPath() each time it is called, and that path goes straight into Game.Start. The class already implements IDisposable, but Dispose only restores Console.Out. Nothing keeps the path, so nothing can delete it afterwards. That is why the folders leak.

xUnit builds a new instance of the test class for each test and disposes it after the test. So I'll make the path a readonly instance field, data, set once per instance with the same prefix and GUID scheme. Dispose can then delete it recursively after restoring the console. Because the field belongs to the instance, Fight can no longer be static: it calls Game.Start("Gym1", data). The tests that call Game.Start directly for Meta1 and Gym1 switch to the field too. One folder per test is enough, since no test in this class starts the game twice.

The main edge case is a test that never starts the game, or fails before anything is written. The folder may never exist, so I check Directory.Exists first, or Directory.Delete would throw in Dispose. LibraryScenesTests has the same leak and gets the same treatment, including the existence check, because some Play calls pass a null scene. MetaTests is different: its after-tutorial save moves into a class fixture that deletes its folder. Per-test copies are recorded and removed in Dispose. As a check, the temp directory should have no "gv-battle-" folders left after a full run, and the existing battle tests should behave exactly as before.